When a room sale is cancelled from the room-sale summary screen, the invoice is deleted but the room still shows the stay recorded when the room was added to the sale, so it looks occupied. Cancelling should free the room again, so it can be sold or reserved.

On cancel, FrmTelaDeVendaQuartoResumo shows "A FACTURA FOI CANCELADA!" and closes once CancelarVenda returns True. The stay that Frm17DefineTempo recorded when it put the room into the sale is left alone. Nothing ends that stay, so the room remains occupied after the sale is gone. On failure the form stays open for a retry, and the stay should stay open too.

The fix goes inside the success branch, before the message. It calls estaOcupacao80.ACTUALIZAR_SAIDA_DO_HOSPEDE with the room code from rodapeCodigoQuarto, the CodigoOcupacao from BUSCAR_ULTIMA_OCUPACAO_DESTE_QUARTO, and Now as the exit time. Taking the room's latest occupation is probably right, because this sale's stay should be the most recent one. I still need to check what the lookup returns when a room has no occupation, so it does not fail there. A test should check two cases. After a successful cancel, the room's latest occupation has an exit time. After a failed delete, it does not.